The unix_timestamp replacer no longer lines up with the shared replacer helpers and AST APIs that other replacers now use, so it does not compile against them. The aim is to bring it back in line while keeping its behaviour. On unsupported arguments it should still emit the UnixTimestampNotSupportedArgs EWI, and with two arguments it should still wrap the second one in lit.

When the call has unsupported arguments, UnixTimestamp currently passes the raw issue constant IssueResources.SmaIssues.Python.UnixTimestampNotSupportedArgs to PyReplacerUtils.GenerateEwiMessage. Other replacers, PyFuncCallReplacer and PyFuncCallEwiReplacer among them, now look the code up first with ctx.EwiCatalog.GetIssue and pass the catalog entry to GenerateEwiMessage. I follow the same pattern so every EWI resolves through the context's catalog. The two-argument path uses FuncCallHelper.WrapSecondParameterWithLit and a Copy parameter named by. The AST copy method here takes arguments:, and the helper is the general WrapSecondParameterWithAFunction(node, "lit"). Adding a lit-specific wrapper again would only duplicate that general helper, so I call it directly.

The comment's contract still holds: the wrapping is built from node, while result keeps the rest of originalNode. I still need to check that the generic helper yields the same lit(...) form as the old wrapper did. Tests should cover the EWI text and its argument, the full name, for the unsupported-argument case, and the exact output for the two-argument case.